The loop that fills the around_xy unit-circle table stores each cosine and sine in locals oddly named `fg` and `tool`. Reading the code, it is hard to tell which value is the x component and which is the y. The distance helper is also cluttered with redundant casts. Tidy both so the code reads clearly, with no change in behaviour.

For each degree `i`, the loop converts to radians and takes `System.Math.Cos` and `System.Math.Sin`. It turns each result into a float by round-tripping through `ToString` and `float.Parse`. The values go into `around_xy[i*2+0]` and `around_xy[i*2+1]` and are printed to the console. The names `fg` and `tool` say nothing about their role, so I am renaming them to `x` and `y` to match `resX` and `resY` and the array layout. I am keeping the string round-trip as it is. Replacing it with a direct cast might give a slightly different float, and this is meant to be a naming cleanup only. The console line keeps the same format and just uses the new names.

In `getLengthPoint2Point`, the `(double)` casts on the coordinate differences add nothing. `System.Math.Pow` takes doubles, and the float difference converts implicitly, so the result is unchanged. Nothing outside this file refers to these locals. A test could check that the table entries and the point-to-point distances match the current output.